The backing fields in our model classes carry a meaningless "take" prefix: takeIndex backs Code, takeStream backs CodeStream, and takePoint_A backs Point_A. This makes the classes confusing to read and easy to mismatch. Anyone scanning a class has to map each field to its property by hand. Rename the private fields in these model classes so each plainly matches the property it backs. The public properties and their behaviour must stay exactly as they are.

In this file the verification-code class exposes Code, CodeStream and ImgCode, and MoImgCode exposes Index, IndexType, ImgUrl, Point_A, Point_B and IsChoice. Each property is a trivial get/set over a private field whose name starts with "take". Some of those names do not even match the property: Code reads and writes takeIndex, and CodeStream uses takeStream. The same prefix runs through the other model classes, including the QR-code request/response and the weather, city and IP position classes. Nothing hangs on the prefix. It just obscures which field belongs to which property. I will rename each field to the camel-cased property name, for example code, codeStream, index, point_a and isChoice. I will not switch to auto-properties, because that would change the shape of every class and drop the spots where the doc comments sit. A plain rename keeps the edit mechanical.

The fields are private, so the public surface is untouched. One place still needs a look: anything that reaches these fields by name, such as reflection or a serializer configured for fields instead of properties. The existing comments stay true. CodeStream is still null until assigned, and Point_A still defaults to (0,0). A test only needs to confirm that each property round-trips its value, and that ImgCode still starts as an empty list from the constructor. That catches any getter and setter wired to different fields after the rename.